Each school test class (hostile, event, school, character) keeps its own copy of the walk from the warning screen through the menu into the school, plus its own Gc and Active helpers. Every copy must be edited separately whenever menu navigation changes, and they have already drifted. I want one shared way in that all of them use.

In HostileTests, AtSchool starts a Play, goes through Warning.StartPlaying and the settings screen, always turns Halloween mode off, sets mode and player, loads "School Remastered", then waits 0.5. EventTests, SchoolTests and CharacterTests repeat almost the same steps with small differences. Only SchoolTests can keep Halloween on. SchoolTests and CharacterTests run extra menu calls. Only HostileTests takes a player and quotes it. Gc, and in some classes Active, are defined over and over. I'll put a single entry point in a shared internal static class whose parameters cover the union: mode, halloween, player and menu calls. It will also hold Gc and Active.

I considered a shared base class, but a `using static` import lets each class keep its AtSchool signature as a one-line forwarder, so the tests themselves stay untouched. HostileTests passes halloween false, which keeps the toggle it had. Player is now always quoted, so "Johnny" has to still resolve in the other classes. The existing tests should keep passing unchanged.